TaxonomyTests and CategoriesTests each carry their own identical copy of the setup: the started main window, a random word, the taxonomy accessor and a helper for adding categories. These should live in one shared place, so a fix or change to the setup is made once rather than kept in sync by hand.

Right now each of the two test classes declares its own m_oMain from TestMain.Start(), its own w from Modal.Word(), a T property returning m_oMain.Taxonomy, and an add helper that forwards to m_oMain.AddCategory with a default parent of 0. The copies are word for word the same. I'll move them into an abstract base class, placed next to the existing test helpers, and have both classes inherit from it. Inheritance fits here because the tests use these as bare names (T, add, w, m_oMain). A static helper or composition would force every call site to change.

The members become protected so the subclasses keep access. The class-specific helpers stay where they are: level in TaxonomyTests still reads m_oMain through the base, and node in CategoriesTests is untouched. Field initializers in the base still run for each test instance, so every test should still get a fresh window and word. That is worth confirming by running both suites, since their behaviour should not change.